Every serialize or deserialize call builds a fresh XmlSerializer with a custom root element. Memory grows steadily in long-running processes and each call pays a slow startup cost. Repeated conversions with the same type and root settings should reuse one serializer, so memory stays flat.

Right now the method that builds the serializer creates an XmlRootAttribute from rootElementName and rootNamespace, with DataType null and IsNullable true, and passes it to new XmlSerializer(type, xRoot) every time. The constructor overload that takes an XmlRootAttribute does not use the framework's internal cache. It probably emits a new temporary assembly on each call, and those assemblies are never unloaded. That explains both the leak and the slowness. The cleanest fix is a static ConcurrentDictionary keyed on the type, root element name and namespace, filled through GetOrAdd. The other root settings are fixed, so those three values are enough to tell serializers apart.

A tuple key accepts a null namespace, so that case needs no special handling. Under contention GetOrAdd may run the factory twice, but only one serializer is stored, and a shared XmlSerializer handles concurrent Serialize and Deserialize calls. A static field in a generic class exists once per closed T. Keying on type anyway keeps the cache correct. A test should check three things: the same inputs return the same instance, a different root name or namespace returns a different instance, and round-trip serialization still produces the same XML.